Reading configuration values through GetParamconfigResult fails wherever the stored procedure "GetParamconfigResult" cannot run, such as the SQLite test database. Callers should still get the value for each requested key, or every key when none are named, and those paths should be testable.

Today GetParamconfigResult passes the keys as one comma-joined string to the "GetParamconfigResult" stored procedure. It maps the rows into a private ParamconfigRow with clave and valor, then groups by clave and keeps the first valor per key. A null key list is passed as null, which presumably means "all keys". Any database without that procedure cannot serve this call, and the tests here run on SQLite and stop wherever a job reaches a procedure.

I'll query the entity set directly, using DbSet.AsNoTracking(). The key is the paramconfig id. When keys are given, I filter with Contains on a materialized list. When they are null, I take everything, which keeps the all-keys meaning. Grouping by id and taking the first valor keeps the dictionary shape callers expect, so ParamconfigRow can go. A test should seed a few paramconfig rows and check two things: a subset comes back correctly, and null returns all of them. Whether the procedure is still used elsewhere needs a look.